The PbufMailSendResult writer does not build together with the rest of the AlvoTra type model. It sits in its own namespace as a standalone sealed class, while the other AlvoTra files are being merged into one global type. It also still refers to four result enum members by names that the enum probably no longer has, at wire values 3004, 3014, 5002 and 7009. It should compile as part of the single shared model and keep writing exactly the same numbers on the wire, because a number that shifts would make older peers misread or skip the result.

This file holds one piece of the hand-written protobuf-net TypeModel named AlvoTra. It writes PbufMailSendResult field by field. For the result field it runs a long else-if chain that compares the E_PROTO_RESULT value against each member and writes a fixed number with ProtoWriter.WriteInt32: 3002, 3003, 3004, and so on up through the 5000 and 7000 ranges. The class is declared as a plain sealed class inside namespace Pbuf.FunSimpleUdp2. The other AlvoTra files declare it in the global namespace.

Those other files are all becoming sealed partial classes of one global AlvoTra. Left as it is, this file would define a separate Pbuf.FunSimpleUdp2.AlvoTra, and its Write method would not be part of the model the others build. Merely adding partial inside the namespace would still give a different type. So I drop the namespace wrapper, make the class partial, and leave the base type, global::ProtoBuf.Meta.TypeModel, as it is. That matches the other parts, which the compiler requires for the base class to agree. Dropping the wrapper also removes the closing brace at the end of the file. The class body keeps its current indentation rather than being re-indented, so that the real edits stay easy to read.

The second problem is the enum references. Four branches name members that probably no longer exist in the_nine_messages_result.E_PROTO_RESULT: E_PROTO_RESULT_GUILD_IS_FULL at 3004, E_PROTO_RESULT_NICKNAME_ALREADY_EXIST at 3014, E_PROTO_RESULT_MAIL_NOT_FOUND at 5002 and E_PROTO_RESULT_MAIL_IS_NOT_FRIEND at 7009. The members that now stand at those positions appear to be McharterInfoNotFound, MteamBattleNotInBattle, MendlessInfoNotFound and MshopProductAlreadyWaitlist. Another AlvoTra part already maps McharterInfoNotFound to 3004, which agrees with this file. I am only changing the names in the comparisons. The number each branch writes has to stay the same, since the doc comment warns that the wire mapping must match on both ends. I could write the cast value instead, but the explicit per-member table is the contract and I will not change that design.

One edge case is branch order. The chain takes the first match, so if two enum members share a numeric value, the earlier branch wins. I am not reordering anything. Still, I want to confirm that none of the new names duplicates a member already tested earlier in the chain, because that would make a later branch unreachable. The same concern applies to any other else-if or switch that lists these members.

Beyond this file, every AlvoTra part has to move to the global namespace as a partial. Once they are merged into one class, private static helpers with matching signatures in different files would clash. The overload set across all the parts still needs a look for duplicates. Anything that refers to Pbuf.FunSimpleUdp2.AlvoTra by its full name, or through a using, will also need updating. I also need to check whether any other file still mentions the four old member names.

A test should serialize a PbufMailSendResult whose result is set to each of the four renamed members. It should check that the bytes carry 3004, 3014, 5002 and 7009, and also check a neighbouring unchanged value such as 3003 or 7010 so that any shift would show up. It should then read the message back through the model and confirm each value comes back as the same member. Finally, a full build proves that all the partial declarations of AlvoTra merge into one type without duplicate members.